When an Excel export hits a write that fails, the export ignores the failure and keeps going, so the user gets an incomplete workbook with no warning. The export should stop at the first failed write, tell the user, and leave the Export button usable. Restoring the previous table selection after loading should also happen safely on the UI side.

In the export loop, each sheet gets an insert statement built from GetTableColumn, and it is passed to ExecuteSQLToExcel with the last argument false. Its result is ignored. If one insert fails, the loop moves on to the next table and the export ends as if it succeeded. I'll pass true, which I expect makes ExecuteSQLToExcel report the error itself (I should confirm what that flag does). I'll also check its boolean result. On failure I set ExportBTEnable back to true and return, so the user can retry instead of facing a disabled button. A test should force a failing insert and check that one message appears and the button is enabled again.

The table-loading routine runs off the UI thread; the Thread.Sleep suggests that. It then calls _readChoosed directly, which probably touches the bound ChooseTables items. I'll post that call through _asyncContext.AsyncPost so it runs in the UI context, as other UI updates there likely do.